When payment methods are removed, the code that finds matching bank payment methods stores its loaded results in a variable named as if it were a query. It is actually a fully loaded list, so the name misleads readers. Please rename it to match what it holds.

Right now, when `removedMethods` is non-empty, the code awaits `_context.BankPaymentMethods.ToListAsync()` and stores the result in `bankPmsQuery`. That variable is already a materialized list, not a deferred query. The next line filters it in memory with `Where` on `removedMethods.Contains(x.PaymentMethodCode)`, and the comment above says as much. The "Query" suffix suggests the filtering still runs against the database. That is exactly the wrong idea to give someone reading this block.

I'm keeping this to a rename, to `bankPms`, and changing nothing else. The load-then-filter behavior, the `bankPmsToRemove` list, the `Count > 0` check and the `RemoveRange` call all stay as they are. Changing how the data is fetched would be a separate behavioral change, not part of fixing the name. The variable is local to this block, so no other code needs touching. A test isn't strictly needed for a rename, but existing tests around removing bank payment methods should still pass unchanged.